The relic reward popup code builds its description text using throwaway names. One is a one-off local `pos` that holds the character index. Another is `num`, which holds the formatted ability amount. Both make the text-building logic harder to follow. I want it readable, with names that say what each value is and no pointless temporaries. What the player sees must not change.

In `UIRelicReward`'s description builder, the character-bonus branch copies `reli.relicTypeRef` into a local `pos` only to index `GameController.instance.characters` once. In the Ability branch, a string called `num` holds the signed percentage. It is "+(progression-100) %" for power, "+progression %" for duration and "-progression %" for cooldown. The name `num` suggests a number, but the value is already-formatted text. I'll inline the index straight into the `characters[...]` lookup and rename `num` to `amountText`. I'm not going to extract a shared helper with the same character branch in the relic box code. That is a bigger move than a naming cleanup, so for now I'll only apply the same inlining there.

Nothing about the output may shift. The order of concatenation, the spaces, the sign characters and the `reli.level - 1` indexing all stay exactly as they are. The existing assumption that the relic is at least level 1 is left untouched. The cooldown path keeps its leading "-" and the power path still subtracts 100. If there is a test, it should compare the generated strings for each affectation and for a character relic against the current output. It should also confirm that every path through the Ability branch still assigns `amountText`.